Movement dates come back from the movement-list query with their seconds intact. Some callers need them at minute precision so they line up with schedules and other minute-based data. Those callers should be able to ask the query to drop the seconds, and existing callers should see no change.

Today the method that builds the movement query by employee list runs the SQL through GenericRepository.QueryCustom<MovementDto>, orders by m.date, and returns the list as it comes back, so every Date keeps its seconds. Callers that compare movements against minute-based times would each have to strip seconds themselves, which probably leads to duplicated or forgotten truncation. I will add an optional trailing boolean parameter that defaults to false. All current call sites then compile unchanged and get the same results.

When the flag is set, I map each returned DTO's Date through SharedUtils.IgnoreSeconds after materializing the list. I do this rather than changing the SQL, because truncating in the query would alter the ordering expression and differ per database. Ordering stays valid, since truncation keeps dates non-decreasing. I also need to check the callers that should pass the flag. A test should confirm that seconds are zeroed only when the flag is true and that the default output is untouched.